The parser for the HART command 145 reply stores the wrong values. After the sensor class byte it treats the fields as CJC type and then sensor type, and the wire setting is never filled from the reply. The CJC type, sensor type and wire values shown for channel 01 should match what the device actually reports.

Command145_ParseData checks that DataCount is greater than 5. It then reads only Data[0] through Data[2], storing them as sensor class, CJC type and sensor type. The existing comment points out the problem: the length check expects more bytes than the parser uses, and _iWire_01 is never set here. The reply layout is range mode (the sensor class), wire, CJC type, sensor type and measure type, in that order. So Data[1] is really the wire count. Each later field has been read one byte too early, which means CJC type holds the wire value and sensor type holds the CJC value.

The fix assigns Data[0..3] to sensor class, wire, CJC type and sensor type, and marks all four Good. The measure type byte stays unread. I keep the > 5 guard as it is, since it already covers index 3. Whatever read _iWire_01 before probably got it from some other path, and that needs a look so the two don't disagree. A test should feed a six-byte reply with distinct values and check that each field lands in the right variable with Good status.